In the admin search page, the date range used in SelectDt is held in locals named dta and dtb. These names do not say which is the start and which is the end. That makes the calls to getBLL easy to misread or to pass in the wrong order. The local names should say their role, in line with the other admin and show pages, while the behaviour stays exactly as it is.

Today SelectDt parses tbGettime_Star and tbGettime_End with Convert.ToDateTime using mg.Cu(). It stores the results in dta and dtb, and the catch path handles bad input. It then switches on ddl.SelectedValue and passes the pair to SelectGetCategories, SelectGetDevice or SelectGeter. The only thing tying dta to the start and dtb to the end is the parse order a few lines up. Each call site reads as two unnamed dates, so a swapped argument would not stand out. The same kind of cleanup is going on in sibling pages: decimala becomes decNumber, stu becomes picurl, isconfense becomes strChecked.

I am naming them dtStar and dtEnd to match the text box names tbGettime_Star and tbGettime_End. The pairing is then obvious, even though "Star" is not standard spelling. I am keeping this purely to local renames. I am not changing the BLL signatures or the parse logic, and I am leaving the voucher branch alone, since it ignores the date range. Every use inside the method has to be renamed together, or it will not compile. A test only needs to confirm that each search type returns the same rows for a given date range as before, and that invalid dates still go down the catch path.